In the returns-management view model, a couple of local variables have cryptic two-letter names (`ll` for the freshly loaded list, `vv` for the filtered items). Readers have to work out what they hold. Rename them so the loading and totals code reads clearly, without changing any behavior.

Two locals are hard to read. When loading, the method builds a BatchedObservableCollection of HenreiKanriInfo, fills it with AddRange from result.henrei_kanri_info_list, and assigns it to List under the name `ll`. When totalling, it casts the filtered view to HenreiKanriInfo as `vv`, then takes Count and SumAmount, where a null kingaku adds nothing and an empty view gives 0. The comments around both spots already explain the intent, but the names don't say what they hold. I'll use `loadedList` and `filteredInfos`.

This is a pure rename, so the order stays the same. List is still set before the handlers are attached, as the comment requires. Count and sum still come from the same filtered sequence. Both names are method-local, so nothing outside needs updating. Existing tests should pass untouched. If coverage is thin, one test should pin down that the count and sum over a filtered view with a null kingaku stay the same.